When the hidden-layer setting of the classifier component changes and nothing else does, the component keeps teaching the machine it already has. That machine still has the old hidden structure. Changing the hidden setting should build a fresh classifier, as changing the tuner or input shape already does.

Right now both branches in this component decide between creating a new ClassifierMachine and calling Teach on the existing one by passing IsNewMachine the tuner's hash code and the input dimensions. In the unsupervised path those are preX[0][0].Length and preX.Length, and in the labelled path preX[0].Length. The hid value goes into ClassifierMachine.Create but is never part of that comparison. So if the user edits only hid, IsNewMachine probably reports nothing changed. Teach then runs on a machine built for the previous hidden configuration.

The smallest fix is to pass hid into IsNewMachine in both branches. That makes it part of the fingerprint, instead of resetting Machine by some separate check. IsNewMachine probably takes variadic parameters and compares them against the values stored from the last call, but that still needs a look. I should confirm that an array or list value for hid compares by content and not by reference. If it compares by reference, every solve would rebuild the machine. In the Boltzmann component I'm also correcting the dimension argument to preX[0].Length. A test should check three things: a rebuild when only hid changes, continued teaching when nothing changes, and no rebuild from an equal but freshly allocated hid.